Nothing checks today that asking a panel for a new image works from start to finish. When a central's DemandeCréationImage flag is set in the database, the service should build the panel's image files from current data, such as group labels, write them to the panel's flash, and then clear the flag. The test panels also need a password, so that this write can happen against the panel stub.

I want to drive the real flow through the running service. The difficulty is timing. At start-up the service may already be working on image requests, so I first wait, up to 30 seconds, until central 91 is idle: its private demandeCréationImage field is false, EstCréationImangeEnCours is false, and the database flag is cleared. Only then do I make my own request. I recreate group 77 with the label "Nocturne", deleting it first so reruns start clean. I delete travail\Centrale_91_SPI.imgedn, note how many lines the service has logged so far, and set the flag. Group labels belong to the SPI image of a C1P2FX, and op 05 writes that image to the panel. So I wait for the file to appear and to contain "Nocturne", decoding it with the default encoding. Then I assert that a log line written after my marker says "panel 1 op 05 write flash", and that the database flag is back to false. Central 91 is probably the panel at address 1.

In the shared service setup, the centrals are inserted without a MotPasse. The flash write probably needs a panel password, so I seed every test central with '0000'. That value probably has to match what the panel stub expects, and I still need to check that.